When a recorded step locates its control by XPath, the XPath is pasted raw into the locator JSON. An XPath containing double quotes or backslashes, such as `//div[@id="x"]`, therefore produces broken JSON. The timestamp cells in the generated workbook also depend on the host's culture, so a German machine writes different text than an English one for the same migration. In addition, the temporary template workbook is never closed. The export should give valid locator JSON for any XPath and culture-independent timestamps, and it should release the workbook when it finishes.

The locator for each item is built by string replacement on a JSON template. If the item has no XPath, the parent-based template is filled with the control id. Otherwise the XPath template's `{XPath}` placeholder receives `item.XPath` verbatim. The comment above the first branch already admits that nothing is escaped. XPaths commonly carry double-quoted attribute values, and sometimes backslashes. Either one ends the JSON string early or forms an invalid escape, so the locator body cannot be parsed.

I don't want to rewrite the templates as object serialisation here. The template approach is used throughout, and the placeholder sits inside a quoted JSON string. The narrow fix is to JSON-encode the value before it replaces the placeholder. `JsonEncodedText.Encode` produces exactly the escaped string content without surrounding quotes, which is what a placeholder already inside quotes needs. I pass `JavaScriptEncoder.UnsafeRelaxedJsonEscaping` because the default encoder turns `<`, `>`, `'`, `&` and non-ASCII letters into `\uXXXX` sequences. Those sequences are still valid JSON but make XPaths like `[@x>'1']` unreadable in the output. The relaxed encoder still escapes quotes, backslashes and control characters, which is what matters here. I'll reword the existing comment so it no longer claims the XPath is unescaped, and note the reason for escaping next to the XPath branch.

The timestamps for CreatedUtc and UpdatedUtc are written in three sheets: FlowTreeHierarchyItem0, FlowInfo3 and WebElementInfo9. They use `DateTime.Now.ToString(ExcelTimestampFormat)`. Without a provider, the custom format's separator and calendar handling follow the current culture. If the format contains `/` or `:`, a de-DE host emits different separators than the importer probably expects. Passing `CultureInfo.InvariantCulture` at all six call sites fixes the text regardless of the host. The values remain local time with an offset and are still read separately for created and updated, so the existing comment about that still holds. Another handler is moving its date-time parsing and output to invariant culture in the same effort, so this keeps the package consistent.

The workbook is opened from `template.xlsx` in the temp folder with a plain `new XLWorkbook(templatePath)` and never disposed. That probably keeps the file handle and package streams alive until finalisation, which can block deletion of the temp folder and leaks memory across repeated runs. Declaring it with `using var` disposes it when the method's scope ends. I need to check that the workbook is saved before then and not returned or stored for use afterwards. If something later in the method hands it out, the scope has to change.

I also need the `System.Globalization`, `System.Text.Encodings.Web` and `System.Text.Json` imports. I'll confirm that the project references System.Text.Json, which it probably does since the tests already parse JSON with it. The parent-based branch still inserts the control id raw. Control ids are probably plain identifiers, but that deserves a look separately.

Tests should pin down three things. First, an item whose XPath contains double quotes and a backslash yields a locator body that parses as JSON, and the parsed XPath equals the original string. Second, a `<` or `'` in the XPath comes through literally rather than as `\u003C`. Third, with `CultureInfo.CurrentCulture` set to de-DE, the CreatedUtc and UpdatedUtc cells match the invariant-culture rendering of the format. The new culture test that sets de-DE around `CliApplication.Run` is a good pattern to follow. Restoring the culture in a `finally` block matters so other tests aren't affected.